The Ethernet tweak and Ethernet revert actions exist in this view's code, but no control on the page runs them, so users cannot apply or undo the Ethernet adapter changes. Each action should be reachable from its own button on the page.

Right now `Ethernet` and `EthernetRevert` are complete click handlers. Each launches its own script with the same hidden, event-raising pattern as the other buttons in this view, and `EthernetRevert` uses a separate script and caption. Their doc comments say outright that the markup does not bind either one to a control. So the logic works but is unreachable. The fix belongs in the view's markup, not in the handlers. I will add a "Tweak Ethernet Adapter Settings" button whose Click points at `Ethernet` and an "Ethernet Revert" button whose Click points at `EthernetRevert`. Adding new handlers or merging the two into one toggle would only duplicate code that already follows the page's pattern.

Once the buttons exist, the comments that say the handlers are unbound become false. I will rewrite them to name the button each handler serves. The Click attribute names must match the method names exactly, because a typo would stop the markup from compiling. A check should confirm that each button starts its own script. It should also confirm that a missing script path gives the usual warning instead of a crash, and that the two buttons are not swapped.